On an occupy point, when a player dies inside the zone, their team's player count goes up when it should go down. The point then believes more players are present than really are, which skews capture logic. A non-Player object entering or leaving the zone also throws a null reference error. Both need fixing so the counts stay accurate.

When something enters the zone, the handler takes the component's object and casts it to Player with `as`, then subscribes DoPlayerDeath and increments the team count. On exit it does the reverse. If the object is not a Player, the cast yields null and the code dereferences it right away. The fix is to return early when p is null, on both enter and exit, so the paired handler add and remove stays balanced for real players. Non-players then touch neither the handler nor the counts. DoPlayerDeath has a plain copy-paste error: it increments team1PlayerCount and team2PlayerCount where a death should decrement them.

I'm leaving DoPlayerDeath's own cast as it is, because it only fires from a Player's OnDeathEvent. One thing still needs a look. Does a dead player also trigger the exit handler? If so, the count is decremented twice. A test should check three things: a death lowers the team count by one, enter followed by exit leaves the count unchanged, and a non-Player entering the zone raises no exception and changes no count.